The API client has small readability problems. A parameter in the certificate validation lambda is misspelled as sslPlicyErrors, and the response is deserialized through the untyped Deserialize overload followed by a cast. This is part of a wider naming cleanup, and it should not change behaviour.

The HttpClientHandler's ServerCertificateCustomValidationCallback names its fourth parameter sslPlicyErrors. It is a typo, and the callback never reads that parameter. It only compares serverCert with the raw certificate data. Renaming it to sslPolicyErrors is purely cosmetic, so the certificate check stays the same. The response path calls JsonSerializer.Deserialize(response, typeof(Response)) and casts the result to Response. The generic JsonSerializer.Deserialize<Response>(response) does the same work and returns the same type, so the cast and the boxing through object go away.

I'm keeping the null-forgiving operator, because a "null" body would still produce null, just as it does today. The comment about System.Text.Json ignoring DataMember names still holds, since the generic call uses the same default options. Other batch classes get similar renames alongside this one. A test should confirm that a typical JSON body still deserializes into a Response with the same property values.